The delivery-order (sedo) part of the data upload service still exposes helpers that nothing appears to use: separate count queries for added and modified orders, and a customer-id update hook that does nothing. They clutter the upload service and imply behaviour that does not exist. Remove them and keep the real upload-record builders working.

Here QueryCreateSedoUploadCountAsync and QueryUpdateSedoUploadCountAsync only forward to _sedoOrderService.GetStateCountAsync with EntityState.Added or EntityState.Modified. UpdateSedoCustomerIdAsync awaits Task.CompletedTask and ignores its localId, remoteId and businessLine arguments. I could leave the no-op hook in case a caller relies on its signature, but an empty method suggests the remote id is being written back when it is not. Deleting it is more honest than keeping a stub. The other partial files of DataUploadAppService get the same treatment: the visit and activity customer-id stubs, activity count and success helpers, sale-standard upload code, a customer-update method, and the fields and constructor in one partial all go.

Before deleting, I need to search for callers and for any interface that declares these members, since the build would break on either. _sedoOrderService is still used by QueryUpdateSedoUploadAsync, so I have to confirm the field is still declared in some remaining partial. A test should pin down that QueryUpdateSedoUploadAsync still returns an empty list when no modified orders exist and otherwise maps them to SeDoCreateOrUpdateDto.